When a new issued order is filled from received orders, rows that already sit on another issued order must not be pulled in again; otherwise the same goods get ordered twice from the supplier. The test suite for received orders does not check this today, so a regression in the loading step could go unnoticed. I want a test that sets up a received order whose only row is already ordered, loads it into a fresh issued order, and confirms nothing is added. The class summary should mention this case too.

The received-orders tests cover the quick e-mail of the order book and the report with its end date cleared, but nothing covers loading received orders into an issued order through ObjednavkaVystavenaValidace.NactiZObjednavekDoslych. A received-order row is linked to the issued-order row that ordered it through ObjednanoRadek. I expect the loader to skip rows with that link set. I still need to confirm in the loader that this is the condition it checks, because the test is meant to pin existing behaviour and not to change the loader.

The setup runs in one session of the in-memory store. It saves an ObjednavkaVystavena holding a PozadavekNaProdukt with Pozadovano set, plus an ObjednavkaDosla whose row has Mnozstvi set and an ObjednanoRadek pointing at that first row. I keep only the received order's Oid. Then I open a separate DatovyProstor<ObjednavkaVystavena>, create an empty issued order in its session, and call the loader with that Oid. Using two sessions mirrors how the form works, and it also checks that the link is still there after the save. The rows share the same text and quantity, so the only thing that can make the loader skip the row is the link.

The assertion is just that vystavena.PozadavkyNaProdukt is empty. The loader also fills the chyba string, but I pass it without asserting on it. Whether it reports a message for a skipped row is a separate concern, and pinning its wording would make the test brittle. The test sets UseInMemoryDataStore itself and joins the SupervisorCore collection like its neighbours.